When I type a number into an integer cell of a table grid and confirm the edit, the value does not end up in the database. The editor hands back text. The column's value type should be respected, so that typing 77 into an int column saves 77.

When editing ends, the grid takes the value from cellModel.GetEditValue() and passes it straight to ChangeCellValue. For a text-box editor that value is a string, even when the column holds int, smallint or bigint. The virtual data source probably rejects or mishandles a string where it expects a number, so the typed integer is never saved. Cells that are only read already carry properly typed values such as int, short, long and double. I'll look up CellValueType from the model's finalized style for the cell and convert the text with Convert.ChangeType, but only when the value is a string and the type is primitive. That leaves string columns, decimals and non-text editors alone. Putting the conversion in the grid is better than doing it in every data source.

Bad input such as letters in an int column makes ChangeType throw. How that should be reported still needs a look. The test pins down the goal: type 77 in place of 5 in the qty cell, EndEditCell returns true, and the row reads back 77. To share AnswerYes and Column, NumericColumnsRenameTests drops its own copies and calls those in TableDataFaultTests, and AnswerYes becomes internal.